The region labelling used for heightmaps (`Areas`) stores region ids and sizes as 16-bit values. A 256×256 flat map forms a single region of 65536 cells, and a heightmap where every cell differs needs ids past 65535. Both overflow silently and give wrong counts and labels. Large maps need correct region data.

`Areas` keeps `maxArea`, `areaSizes` and the `areas` grid as `ushort`. The flood-fill constructor also builds its size list and its running `area` counter as `ushort`, so anything at or above 65536 wraps. A single flat 256×256 region has 65536 cells, which already overflows its size entry. A map of all distinct heights makes one region per cell, so ids have to run to 65536 and `maxArea`, which is the region count plus one, has to reach 65537. Clamping the values or rejecting big maps would only hide the problem. Widening everything to `int` is simple and costs little memory. The widening has to reach the indexer, `CountDifferentArea`, `ChangeArea`, the empty constructor and the sizes list. Any callers that hold these values in `ushort` probably need a look too.

The test should cover both limits. A zero-filled 256×256 map should give `areaSizes[1]` equal to 65536. A map of strictly increasing steps should put 65536 at cell (255, 255) and give `maxArea` 65537.